The test class for the Revers startup code checks only that the Documents\Revers folder gets created. Nothing covers connecting to the running CAD application or the INI settings helpers. I want tests showing three things. Startup attaches to the open drawing and records the CAD brand and version. It returns false with the not-open-drawing message when no drawing is open. Settings survive a write and read round trip: multi-line values keep their line breaks, a "true" flag reads back as "Да", missing keys give the default, and deleting a section really clears it.

The only existing test in this class runs inside VPotoke and checks that the Revers folder under Dom\Documents exists. Two paths that users hit on every launch have no coverage. The first is ModulStart.StartCAD, which finds AutoCAD, returns the active document through a ByRef argument and fills AppCADMarka and AppCADVersia. The second is the ModulINIPublic helpers that store user settings. I want regressions in either to show up in the test suite and not in the field.

For StartCAD I reuse the existing helpers. VPotoke runs the body on the thread the COM work needs. OtkritChertezh opens ramki2.dxf. Soobsheniya probably collects message keys and not real dialogs. I compare AppCADVersia to the live application's Version string, parsed with Val and rounded by CInt, so the test does not hard-code a release. For the failure branch I close all documents and clear Soobsheniya. Then StartCAD called with no argument must return false, and "TXT_NotOpenDrawing" must be the only message. Single() catches any extra messages too. This relies on the document parameter being optional, which I still need to confirm.

The INI test needs no CAD, so it runs outside VPotoke against a scratch file in Dom created with SubSozdatFileUnicodeINI. I write Cyrillic text with an embedded newline to check both the Unicode handling and the line-break encoding. The comFlag key reading back as "Да" after writing "true" is a rule I assume UniGetINI applies to that key name. I'll check that in the module before relying on it. A key that was never written must return the default. After SubDeleteSectionINI, even a key that did exist must fall back to the default.